When a tile is copied with popup Insert, the copy loses its vertical power/comm orientation and whiteboard tray option. Removing specials also leaves the part number showing the special variant rather than the plain tile's. Both should match what the user expects.

When a tile is copied through the insert path, the new tile gets PowerOutletConfiguration, InternationalPowerCutOut and PowerCommOrientation from the captured tile. It does not get VertPowerCommOrientation or WhiteboardTrayOption, so a copied power tile comes out with different settings from its source. The fix is to copy those two fields alongside the others, before SnapTileIntoPlace runs. In the remove-specials handler, the comment says the part number is recomputed after the specials are cleared. In practice it only calls AssignTilePartnumber, which probably builds on the stored PartNumber, so the special suffix stays. I will first rebuild the base number with FindPartNumber_Tile, using the height from ConvertTileHeight_TH_STR and "xx", and then call AssignTilePartnumber.

For the tests, the Q3 insert test drops a SolidD tile, and that exercises none of the power fields. I will switch it to SolidPowerD. Dropping that tile opens a dialog, so the drop needs an Answerer that presses "Ok". The specials test should assert that PartNumber is "UNEMBT22xx" once specials are removed.